When the device returns no errors (a null or empty error list), the invalid parameters supplied at construction are silently dropped and never reported. They should always be reported, whether or not the device reports errors, so callers learn about every rejected parameter.

Right now `HandleResultErrors` returns early when `errors` is null, and calls `SendParameterErrorResponse` only inside the block that handles a non-empty list. So the construction-time invalid parameters are reported only when the device also reports something. The doc comment even describes this as intended, but it is the bug: those parameters are invalid no matter what the device says. I will call `SendParameterErrorResponse` before the early return in the null branch. I will also move the existing call out of the inner block, so it runs once after any device errors have gone out as `ParameterErrorResponse`s. I will reword the comment to match.

I could collapse null into an empty sequence and keep a single exit. The explicit call in the null branch keeps the early return clear. I just need to make sure no path calls the send twice. I should still check whether `SendParameterErrorResponse` emits nothing when there are no invalid parameters, since it now always runs. Tests should cover null, empty and non-empty lists. Each should emit the invalid-parameter response exactly once, and in the non-empty case it should come after the device error responses.